The tests only check that panel text appears somewhere in the accumulated screen output. They cannot show what the panel draws on a given frame, or that it draws nothing. Tests need each frame's panel lines, in order and without shadow duplicates, so panel behaviour can be asserted exactly.

Today the test base class loads the plug-in and offers helpers like Field, and tests call Host.Run(plugin.gameObject, seconds) directly. Everything drawn accumulates in screen, so a test can only use Contains on the whole output. It cannot tell whether text came from the last frame or an earlier one, and it cannot assert that the panel is empty. Each label is also drawn twice, shadow first, so raw lines come in duplicate pairs.

I'll add a protected Run(seconds) to the base class. It clears the screen's StringBuilder, runs the frames, splits the output on newlines dropping empties, and keeps every second line starting with the first. The panel test can then compare the exact row list, check for an empty result while the player aims elsewhere, and check the "Everything is activated!" state. The existing icon test switches to this helper. This relies on the shadow and main label always printing as a pair. It also relies on the output holding only the last frame's labels, which probably depends on how the screen double records each frame and still needs a look.